In the elder death chance calculation, the local variable for how far a citizen is into old age is called `yearsIn`. It actually holds a tick count and is capped at the elder-to-max-lifespan span in ticks. The name should say what it holds, because it sits right beside the per-year rates and the year-tick constants and invites unit mistakes.

The elder death roll computes `span` as the gap between `MaxLifespanTicks` and `ElderAgeTicks`, with a floor of 1. It then takes the citizen's `AgeTicks` minus `ElderAgeTicks`, capped at `span`, and uses that to interpolate between `ElderDeathBasePerYear` and `ElderDeathMaxPerYear`. Both operands of the ratio are in ticks, so the math is consistent. The variable is still named `yearsIn`, which suggests years. The same method also uses `YearTicks` to scale the roll, so a reader could think a tick-to-year conversion is missing or has already happened.

I'm only renaming the variable to `ticksIntoOldAge` at its declaration and at its single use inside the `checked` interpolation. I'm not converting units, because the ratio is unit-free as it stands and converting would change behavior. Nothing else in the method changes: the `span` floor, the cap, the roll range and the `TicksPerMinute` comparison all stay as they are. The outcomes don't change, so existing citizen tests should pass as they do now. No new assertion is needed.